The table-list results grid fails when the saved display-check ID list has fewer entries than the rows being shown. Loading such a list should still populate the grid, and rows with no corresponding entry should simply appear unchecked instead of throwing.

Right now, while filling ResultDataGridView, the loop indexes m_csIDList[i] for every row i whenever m_csIDList is non-null. It casts that entry to HySString and compares it with csTrue to decide whether to tick the "DisplayCheckFlag" cell. The comment there assumes the list is at least as long as the stock list, but nothing enforces that. A shorter list, probably from saved state created before rows were added, makes the indexer go out of range and aborts the whole population.

The smallest fix is to check i < m_csIDList.Count inside the same condition before the cast. Because && short-circuits, rows past the end just skip the check-on branch and keep their default unchecked state. Padding the list elsewhere would touch more code whose sources still need a look. A test should cover an ID list shorter than the row count, an empty list, and a list of matching length, so that checked rows stay checked.